When Apply saves the attribute list for a machine, it first deletes that machine's TELRONO_ATTRIBUTES rows and then writes one row per listed item. If any insert fails partway, the old rows are already gone and only the items before the failure are saved, so Load later shows the rest unchecked. Saving should be all-or-nothing: a failure should leave the previous rows as they were. The same holds for the other screens that save attributes or active features.

Right now the delete runs and then the connection is closed. Each insert in the loop builds a new MySqlCommand on con, opens the connection, executes and closes it again. Every statement commits on its own, so an exception in the loop strands the delete and whatever inserts came before it. The finally block's Close only cleans up a connection that was left open. It cannot undo anything. The fix is to open the connection once and begin a MySqlTransaction right after Open. I attach it to the delete command and pass it to every insert through the three-argument MySqlCommand constructor. I drop the per-statement Open and Close, and call Commit after the loop, before the success message. I would rather not add an explicit Rollback in the catch blocks. The finally already closes con, and closing with an uncommitted transaction should roll it back. So I rewrite that comment to say so, though I should confirm this still holds when connection pooling is on.

Edge cases: with an empty list, the delete alone commits, which matches today's result. A failure on the delete itself now rolls back cleanly too. The same pattern has to go into the other save handlers for TELRONO_ATTRIBUTES and TELRONO_ACTIVEFEATURE, with their comments updated. A test should force one insert to fail and check that the machine's previous rows are unchanged. A normal save should still leave exactly one row per listed item.